The simulation's World code still uses the old names for its game enums: Wear.Bare, Terrain.Asphalt, the two field terrains, BuildingType.BeachLanding and Harbor, SettlerKind.PioneerWagon and Driver, and in neighbouring partials Resource.Wood/Crop and CommandOutcome.Rejected. The shared game vocabulary that the wire protocol now uses has different names, so the sim no longer lines up with it. The sim should use the shared names everywhere, so that engine, protocol and tests all mean the same thing by each value. The World's state declarations should also sit in one place, not inside this logic file.

This partial of World holds the tile-level ground logic: planting trees, clearing ground, redrawing the cosmetic layer, wearing paths in and letting them fade, regrowing trodden roads, and part of the determinism hash. It refers to Wear.Bare as the unworn grade, Terrain.Asphalt as the look kept under buildings and pending regrowth, and FieldFallow and FieldFreshlyPloughed as field states that do not keep asphalt. It treats BeachLanding as the building that does not pin asphalt. The hash uses PioneerWagon, Driver and Harbor. The same file also declares most of World's private state: the per-tile arrays, per-player vectors, queues, lists, FerryCapacity and the public PlayerCount.

The shared enums in Settlings.Shared.Game are what the protocol codec and its new tests are built on, and their members have other names. The codec tests use Terrain.Path, CommandOutcome.BlockedTile, BuildingType.Castle and so on. The simulation has to compile against the same types, so every old member name in the sim has to move to its shared counterpart. I could add aliases or a mapping layer between sim and shared enums. That would leave two vocabularies, and a translation table would have to be kept exact for determinism, so a direct rename is simpler and safer.

The mapping is mostly one to one. Bare becomes None, Asphalt becomes Road, PioneerWagon becomes Pioneer, Driver becomes Trader, Harbor becomes Dock, and BeachLanding becomes Pile in both the redraw and regrow conditions. The two field terrains both map to Terrain.Cleared, so the "is not (… or …)" check ends up naming Cleared twice. It still excludes the same ground as long as Cleared really covers both former states, and I need to confirm that in the shared Terrain. The comments still talk about asphalt and beach landings, and I'll leave their wording for now. In the other partials, Rejected becomes NotAllowed and ActionFailed becomes BlockedTile. RaidBoat becomes Warship, and the Resource values become Tree, Grain, Meadow, Coal, Iron, Gold and Stone.

I am also taking the field and property declarations out of this file so the state sits in one partial and this file holds only behaviour. They cannot simply disappear. FerryCapacity is still used as a shift amount in the hash here and as the boarding cap in the new LoadFerry, and every array this file touches must still exist. So the whole block, PlayerCount included, has to land in another partial of World with the same types and initialisers. For example, _regrowing stays a Queue of (Tick, Index) and _wearing stays a List<int>. That keeps construction order and the hash inputs the same.

Edge cases need care wherever a numeric value matters, not just a name. PlantTree compares against the unworn grade, and another partial compares _map.WearAt(s) == 0. If Wear.None is not zero in the shared enum, those checks disagree. Fading relies on fadesTo-- stepping Road to Path to None, so the shared Wear must keep that order. The hash casts SettlerTask, Pace and goods to ints. If the shared underlying values differ, hashes change, which is fine as long as every peer runs the same build.

Tests should pin down a few things. Codec round trips for every client and server message must hold. A tree must refuse a worn tile and accept one at Wear.None. Walking must raise wear from None through Path to Road, and fading must step back down. A Pile building must not keep Road under it once regrowth is due. Two identical worlds must produce the same determinism hash after the same ticks.